When the device rotates while the rating dialog is open, the dialog does not come back reliably on the recreated screen. It can also be tied to the old activity, which probably leaves a dead window or crashes. In addition, each time the fragment's view is rebuilt, the view-model's property-change handler is added again. This causes repeated empty-text updates and duplicate popups. After a rotation, the rating dialog should reappear once on the new activity, and each live view should react to view-model changes exactly once.

Today the rating dialog is reshown in OnAttach whenever isOrientationChanging and OrientationPopup are both true. OnDetach sets isOrientationChanging. The problem is timing. OnAttach runs before OnCreateView, and OnCreateView is where builder is created for the current activity. So in OnAttach, builder is probably still the one made for the previous, destroyed activity, and calling Create().Show() on it targets the wrong context. The right place is the end of OnCreateView. By then builder, the refreshers and emptyTextView all exist for the new activity, and the IsNewListLoaded replay and the pending reject confirmation have already been handled. I would leave OnAttach as just the base call and reword the OnDetach comment so it says the flag is read in OnCreateView. Common.IsRatePopupShow is still cleared after showing, as it is now.

The second issue is that OnCreateView subscribes HandlePropertyChangeEvent but never unsubscribes it. The instance survives view recreation, so handlers accumulate, and the old ones still touch views that are gone. Adding an OnDestroyView that detaches the handler before calling base keeps exactly one handler per view. The subscription site's comment should say so. The sibling fragments for rejected and accepted tasks have the same leak and need the same pairing. It is probably worth checking that ViewModel cannot be null in OnDestroyView.

A test should rotate with the rating dialog open and check that one dialog appears, owned by the new activity. It should also rotate several times and confirm that a single IsNewListLoaded change runs the handler only once.